The levels that spawn mitosis blobs no longer build against the current `MitosisBlob` constructor. That constructor probably now takes an optional actions collection first, as `SackBlob` does. The project needs to compile again without changing gameplay. Edge- and point-spawned blobs should still get the 666,666 speed values. When a sack is destroyed it should still split into three blobs with the same offsets and velocities as before.

Right now this level builds `MitosisBlob` with two numbers. `spawnMitosis` and the regular spawn pass 666,666. `onSackDestroyed` passes (9,9), (-9,9) and (0,-12), placed at +20/+10, -20/+10 and 0/-20 from the destroyed sack. The constructor probably now expects an actions collection before the two speeds, like `SackBlob(ActionsCollection<OpponentShip> p_actions = null)`. If so, these calls no longer match. I still need to check the constructor itself to confirm the exact parameter order.

I'll pass null as the leading argument rather than wiring up real actions. That keeps the blob on its default behaviour, so this stays a compile fix and not a behaviour change. Another level uses named `p_speedX`/`p_speedY` arguments. I'm moving those call sites to the same positional form with a leading null so every spawn reads alike. The same build also needs `Action<OpponentShip>` spelled as `Transcripted.scripting.Action`, and `Scripting.` lowercased to `scripting.` elsewhere. I should grep for any remaining `MitosisBlob(` calls. A check should confirm that the project compiles and that a destroyed sack still yields three blobs with the old velocities and positions.